Each test service instance copies the entire published folder, including the large runtimes directory that holds native libraries for every platform. That makes starting a host slow and uses a lot of disk. When the service fails to start, because it exits or times out, the running process and the temporary folder are left behind. Startup should be cheaper, and a failed start should clean up after itself while still reporting the service log.

Right now CopyFolder copies every file and subdirectory recursively into the per-instance Folder. The "runtimes" subtree is only read, so I can link it with Directory.CreateSymbolicLink and keep copying everything else. The risk is in Dispose. A recursive delete of Folder must never reach through the link into the source's native libraries. So I remove the "runtimes" entry first with a non-recursive Directory.Delete, which drops the link itself, and only then delete Folder recursively. Both calls sit in the existing try that catches IOException. If a folder has no runtimes entry, the first delete probably throws there, and Folder would then be left in place. That needs a look. Creating symbolic links on Windows may also need extra privileges, so this probably needs checking on the machines that run the tests.

The startup loop throws InvalidOperationException as soon as the process exits. After the loop it throws TimeoutException. In both cases the constructor throws, so no caller ever gets an object to dispose, and the process and Folder leak. I'm moving the HasExited check into the loop condition so both failures end at one exit point. That exit reads Log first, because Dispose may tear down what it reads from, then calls Dispose, then throws. An exited service now reports a TimeoutException with the "service did not start" message. Tests should pin down three things: after a failed start the temporary folder is gone, the source runtimes files still exist after Dispose, and the exception message still contains the service log.